The datum transformation list cannot build Molodenski-Badekas transformations (EPSG method 9636) from their parameters the way it builds the other geocentric methods. Any datum whose shift to WGS84 uses this method therefore cannot be set up from its translations, rotations, scale difference and evaluation point, so coordinates on that datum cannot be converted to WGS84. Molodenski-Badekas should be built from the same parameter set as the other methods and behave like them, in both the forward and the inverse direction.

The transformation list will pick the class to build from the method code, and every class gets the same arguments: EPSG code, WKT, ellipsoid, number, area and ten values, _a through _j. The abstract base will store these raw values in FA..FJ and look up the source ellipsoid and WGS84 (EPSG 7030). Position Vector (9606) and Coordinate Frame (9607) will get matching constructors that turn the raw values into their own fields. The Molodenski-Badekas class has Assign but no constructor like that, so method 9636 cannot be built from parameters the way the others are.

I'll add that constructor and chain it to the base so the raw values and ellipsoids are stored the same way. It sets FMethod to 9636 to match the list's switch. The values map as follows: _a, _b and _c are the translations; _d, _e and _f are the rotations in radians; _g is the scale difference, so fScale is 1 + _g; _h, _i and _j are the evaluation point in fOriginX/Y/Z. Molodenski-Badekas uses the coordinate frame sense, so R is [1 rz -ry; -rz 1 rx; ry -rx 1]. The code that reads fRotationMatrix (_ToWGS3D) takes it by columns, so I fill the array as the transpose. Position Vector uses the opposite sign, and this layout is easy to get backwards.

I compute fInvScale and fInvRotationMatrix here with __Global.invMatrix. The rotations are tiny, so R stays close to the identity and can always be inverted. A zero scale difference gives a scale of 1. Rotations must already be in radians, so any conversion from arc-seconds belongs to the caller; that path is probably worth a look. Tests should check three things. All-zero parameters should give the identity. A forward and then inverse pass should return the original point. A published EPSG Molodenski-Badekas example should reproduce its stated result, which will show whether the rotation sign and the evaluation-point offset are right.